In the octopus microgame, the knife sometimes ends up tilted or oriented wrongly when the player turns it to face a side or swings it. Its rotation should keep its existing X and Z tilt instead of snapping to odd values. Also, pressing the hit input again while a swing is already in progress should not start another swing or otherwise disturb the one that is running.

When the knife turns toward a side, the code builds a new rotation with Quaternion.Euler and passes in _knife.localRotation.x and _knife.localRotation.z, and at the start and end of the swing coroutine it passes in _knife.localRotation.x. Those are quaternion components, roughly between -1 and 1, not angles in degrees. Euler reads them as a fraction of a degree, so any real X tilt on the knife is lost and replaced with a near-zero value, and the Z value in the side-facing branch is wrong the same way. The fix is to read _knife.localEulerAngles.x and .z, which are degrees and match what Euler expects. Euler angles taken back from a quaternion can come out in an equivalent but different form, for example 360 instead of 0 or flipped axes near gimbal lock. The knife's turns are simple, so that probably doesn't matter here, but I'll watch for it.

The second problem is in Update. The hit input is handled whenever _readyToHit is true, and _readyToHit stays true for the whole swing, because the coroutine only sets it to false at the end. So a second press during the 0.2-second window can probably start a second swing that overlaps the first. Adding && !_swingingKnife to the guard blocks that. A test should check that the knife's X tilt is the same after turning and after swinging, and that pressing during a swing starts no second one.